The suburb scene has only one breakable house, plus the shop, so any mission that asks the player to destroy a number of buildings probably cannot be finished there. We want a row of breakable houses to the south of the existing one, enough to make ten buildings counting the shop. Each house should behave exactly like today's: it breaks into debris cubes when hit, scores, plays the hit sound and comes back once the player is far away. The existing house should keep its name and position so nothing that looks it up breaks.

Right now the scene builds a single "House" at (25, 0, -20). It has a 6×6×6 box collider, a MeshRenderer, an ItemInfo worth 30 points of type Building with the "hit" sound, a DestroyableBuild that uses a 2×2×2 grid of debris cubes, and an ItemRegeneration with regenerateIfPlayerFarThen set to 50. The other files in this work add street objects so the street-object missions can reach their counts. The building missions need the same kind of support, and one house plus the shop is far short of that. I'm counting the shop as a building from the scene's design, so I should check that it really is typed Building.

I'll wrap the existing setup in a loop over nine houses. Each house moves 10 units further south on z, starting at -20. With 6-wide boxes that leaves a 4-unit gap, so colliders don't overlap and debris from one house shouldn't land inside the next. The first house keeps the exact name "House" and position, and the rest are "House1" through "House8". That way any lookup by name or existing test keeps working. A loop is better than nine copied blocks, and better than a helper like the street-object Prop factory, because this setup is used in only one place. The lambdas don't capture the loop variable, so there is no closure trap.

Regeneration stays per-house at 50. The row runs from z -20 to -100, so while the player is at the far end the near houses can reappear, which is fine. A test should load a level with a building-destroy mission, knock the houses down and check that the count reaches its target without engine errors. It should also check that a destroyed house regenerates once the player moves away.